The UI test helper that opens frmCrearOrdenTrabajo picks up the resulting frmCrearOT straight away, before the card-swipe form has finished handing over and closed itself. That leaves a stray form open that can break later steps or shutdown. The helper should wait until that handover completes.

Right now this helper calls pPrincipal.Abrir with a new frmCrearOrdenTrabajo and then immediately takes the last frmCrearOT from MdiChildren. The dialog hook answers Cancel to frmDeslizarTarjeta and then leaves the creation form to pass control to frmCrearOT and close itself from a worker thread. Nothing here pumps the UI while that happens. If it stays open, closing the main window later can reactivate it, and its worker then disposes it at the same moment the main window is being disposed. That is a flaky teardown.

I'll keep a reference to the created form and pump with OrdenesTests.Esperar until crear.IsDisposed. For that the helper in OrdenesTests has to become internal instead of private. Its doc comment will say it waits at most about 2 s. The other test that opens the form waits only until some frmCrearOT appears. I'm switching it to the same IsDisposed condition, because a frmCrearOT showing up doesn't prove the creation form has closed. After the wait times out the code still reads the form with .Last(). So if the frmCrearOT never shows up, the test still fails right there, with no explicit check. A test should confirm that no frmCrearOrdenTrabajo is left after the wait.